The service methods that return invoice payment statuses and unapplied payments only close the database connection when something fails, or not at all. Connections can stay open after successful calls. Each call should release its connection whether it succeeds or fails, so connections are not exhausted.

Today the method that builds _invoicesPayments catches the exception, logs e.Message at Debug level, calls DBUtils.CloseConnection, and adds a FAILURE entry with the message. Its comment says outright that there is no finally block, so the connection is closed only on the failure path. On success, nothing in the method releases it. The method that builds _unappliedPayments also adds a FAILURE entry in its catch and has no finally at all. Open connections probably pile up across service calls.

Adding more close calls on each early return would be fragile. A finally block that calls DBUtils.CloseConnection in both methods covers success, caught failure, and anything that escapes the catch. The explicit close in the first method's catch then runs before the finally does, so that method closes twice on failure. Its comment has to change to say so, and I need to check that CloseConnection tolerates a second call. A test should confirm the connection is closed after both a successful and a failing call of each method. It should also confirm the returned lists, including the FAILURE entries, stay the same.